The code generators in JustGenerate.Classes use local variable names that do not match their contents. The string holding "using" or "Imports" is called converter in one generator and s in another. Other locals are named field1, loadedAssemblies (it holds one assembly) and paramSuffix (it holds a prefix). Anyone reading or extending the generators is misled by these names. The variables should be renamed to say what they hold. The generated C# and VB output must not change at all.

In this generator, the header of the data access file is built from a local named converter. It holds "using" for C# and "Imports" for VB. Each import line is that keyword, a namespace, and a semicolon that is added only for C#. SqlClient is imported only when _dBVersion is SQLSERVER, and IBM.Data.DB2 only when it is DB2. Nothing is converted, so the name suggests logic that does not exist. I'm renaming it importOrUsing, which states both possible values.

A sibling generator has the same pattern under the name s, and it should get the same new name so the two read alike. I also considered pulling the keyword and semicolon logic into a shared helper. That would change structure and touch more code than a naming cleanup needs, so I'm keeping it to renames.

Several other names need the same treatment:
- The foreach variable field1 in the parameter-building loops becomes field. It should first be checked for a clash with an outer variable named field; such a clash would be a compile error.
- loadedAssemblies in LoadSmoAssemblies becomes loadedAssembly. Its "return loadedAssemblies = null" becomes a plain "return null". The result is the same, since the assignment is discarded on return.
- paramSuffix in the stored procedure builder becomes paramPrefix, because "@" and "p_" are placed before the name.

Every occurrence in each method has to be renamed, including odd spacing such as "converter+" with no space. A missed one will not compile.

The test that matters is that output stays byte-for-byte identical. It should generate code for C# and VB against both SQLSERVER and DB2 and compare it with the output from before the rename. That covers the conditional SqlClient and DB2 lines and the semicolon handling.